When a shop item is bought with gems, it is marked as owned first and the gems are taken only afterwards. A purchase should charge first and then grant the item, so nothing that reacts to the item becoming owned sees a balance that has not yet been charged.

In UIInGameItem's buy path, the gem balance from GetGemsBalance is checked against item._Cost. Then the switch on item._ItemType calls GameDataManager's SetCharacterBought (or the glove equivalent). Only after that does ConsumeVirtualCurrency take the gems, and then Select runs. So for a moment the item is owned but unpaid. If marking it bought saves data or notifies listeners, which I need to check, they would see the old balance. A failure between the two steps would probably leave a free item. I'll move the ConsumeVirtualCurrency call to the top of the affordable branch, before the switch, and fix the comment to match. The balance check still guards everything, so an unaffordable item is neither charged nor granted.

Select stays last, so the item is still saved as current and the other tiles are still notified. A test should buy a gems-priced item through its button and check three things: the balance drops by exactly _Cost, the item is unlocked and selected, and with too few gems neither the balance nor ownership changes.